The structural solver gives wrong results in two places. For member loads of type 8 and 9, the sinA term has the wrong sign. When two piecewise-constant diagrams are multiplied, the segment lengths come out wrong. Reported internal forces and displacement integrals for these loads and diagrams need to be correct, because users rely on them.

In the branches for fType 8 and fType 9, the result currently accumulates e.lodVal * sinA with a plus sign. That disagrees with the sign convention these concentrated-couple load types need, so the contribution should be subtracted. A test should put a single type 8 and a single type 9 load on a member and check the sign of the computed value against a hand calculation. Since sinA depends on member orientation, the test should probably use both a horizontal member and an inclined one.

The diagram-multiplication loops read Ma1 two rows at a time as (start, end) pairs. The length of each segment is computed as Ma1[k + 1, 0] - positionTemp. That subtracts the previous length instead of the current segment's start. It works by accident for the first pair when that pair starts at zero. The fix is to subtract Ma1[k, 0] in both loops, the one checking Ma2[1, 0] and the k1 loop. That makes each segment independent of the ones before it. A test should use at least two segments with a nonzero first start. It should also check a case where Ma2[1, 0] lies between segments.